Model objects with identical data, including identical unknown JSON fields, compare as unequal because the extra properties are compared by reference. Equality and hashing should depend on the values of those extra properties, so that equivalent models behave correctly in comparisons, dictionaries and sets.

Right now `Equals` checks `AdditionalProperties` with `==`. According to the existing comments, that property is a cached `ExpandoObject`, so the check is by reference. `GetHashCode` uses the expando's reference hash to stay consistent with that. The result is that two instances deserialized from the same JSON are never equal once they carry extension data. I could try to compare the expandos member by member. The expando is only a view of `_jsonExtensionData`, though, and that field is what `JToken.DeepEquals` accepts, so it is probably a `JObject`. Comparing it with `JToken.DeepEquals`, and hashing it with `JToken.EqualityComparer.GetHashCode`, gives structural equality and a matching hash without new helper code.

I keep the `AdditionalProperties != null` guard around the hash. `DeepEquals` should treat two null tokens as equal. The same fix is needed in every model that has this pattern, not just this one, and the outdated comments about reference hashing go away. A test should cover four cases. First, two instances deserialized from the same JSON with extra fields are equal and have equal hash codes. Second, a differing extra value makes them unequal. Third, instances without extra fields still compare equal. Fourth, a fresh deserialization counts as equal to an existing one when used as a set or dictionary key.